When a row of the data grid that the uniform-flow calculation reads has an empty X or Y cell, starting the calculation throws an exception. It should instead show the user the "invalid data" message and stop cleanly, without attempting the calculation.

The loop fills pathRouter.Points from the grid. For each row it reads two cells and calls Value.ToString().ToDouble() on each. If either cell was never filled in, its Value is null, so ToString() throws a null reference exception before the calculation starts. The existing comment even names this. It is easy to hit, because a user can leave a cell blank in any row the loop covers. The loop stops short of Rows.Count by an amount whose value is unclear to me, probably to skip the new-row placeholder. So a blank in a real data row is what matters here.

I check both cells for null before converting. If either is null, I show translator.TrMsg("Dati non validi") and return. I reuse that existing message text, which is probably already used for invalid input elsewhere, rather than catching the exception. I use the same column indices as the reads that follow. A non-numeric string is not covered by this check; what it does depends on ToDouble, which needs a look. I also update the comment. A test should leave one X cell empty, then one Y cell empty, and confirm that the message appears and no points are computed.